CheckBoxGroup still talks to CustomCheckBox through meaningless members like method_0, method_1, method_18 and method_19. Other screens now use descriptive names for the same operations, so the group is the odd one out: it is hard to read and does not match the rest of the UI code. It should use the same descriptive check-box API as the screens. Its radio-style behaviour must stay exactly as it is: one box is selected, and clicking the selected box cannot clear it.

CheckBoxGroup does three things with each CustomCheckBox. It hooks the click handler, it reads whether the box is checked, and it sets the checked state. Add and the array initialiser subscribe OnCheckBoxClicked and record the checked box as selectedCheckBox. When several boxes arrive checked, the last one wins. OnCheckBoxClicked unsubscribes from every box, forces the sender checked, clears the others, and then subscribes again. The unsubscribe stops SetChecked calls from re-entering the handler. The only problem is the names: method_0 subscribes, method_1 unsubscribes, method_18 reads, and method_19 writes. The screens are moving to AddCheckedChanged, RemoveCheckedChanged, GetChecked and SetChecked, and some of them have already replaced other names such as AddCheckedChangedHandler.

I'll rename the call sites one for one. I won't rewrite the logic or add a suppression flag in place of the unsubscribe/resubscribe pattern, because this work is about naming and behaviour must not move. The renames on CustomCheckBox itself, and on any other callers of method_0, method_1, method_18 or method_19, still need a look so that everything compiles together. A test should check three things: clicking an unselected box checks it and unchecks all the others, clicking the selected box leaves it checked, and after a click the handler is still attached exactly once, so a second click still works.